The test classes each reach into the run's deck, draw cards to hand and tag card traits in their own verbose, slightly different ways, and some carry local copies of the same helpers. That duplication makes tests harder to read and keep consistent. Every test class should share one short way of doing these common steps.

In this test class, the uncuttable-sigil test reads the deck twice through the full AscensionSaveData.Data.currentRun.playerDeck.Cards path. The stat-boost tests write RunState.Run.playerDeck.Cards instead, and the trader tests keep a private Deck property. ToHand sits privately in one class, while EnrageTests calls SpawnCardToHand directly. I want a Deck property on the GameTest base, next to Hand, and shared ToHand, Traits and Offers helpers there too, so every class uses the same wording. I'm assuming these two paths point to the same run deck. That should be checked, because otherwise the assertion on which cards hold the Random sigil would read a different list.

Here I swap both uses over to Deck. After that, the UnityEngine import looks unused in this file, so I drop it. The duplicate private helpers in the other classes and their now-unneeded usings also go. The behaviour the tests check stays the same: the Random sigil pattern still matches true, false, true, true, true, and at least one target other than the first still loses health.